The calculation form uses single-letter parameter names that say nothing. Examples are `x` in the row-lookup helper and `a` in the method that opens a calculation. Readers have to dig to learn what each value means. The names should describe their purpose, with no change in behaviour.

`FindRowIndex` takes a string named `x`, upper-cases it, and walks the rows of `dgv`, which defaults to `dataGrid`. For each row it compares the upper-cased, null-safe text of the cell in `keyColumn.Index`. It returns the first matching index, or -1. The parameter is really the key being searched for, so I'm renaming it to `key` and updating the summary comment so it still names the parameter. The reassignment `key = key.ToUpper()` stays in place. I'm not introducing a separate local, because the point is a pure rename with identical comparison semantics.

The same cleanup applies to `OpenCalculation(int a)`. There the -1 sentinel means "show the chooser dialog" and any other value is a record ID, so `recordId` fits. Every use needs updating: the comment, the comparisons, the `idForLoad` assignment and the error-log message. Nothing observable should change. The redundant `(int)` cast on the lock timer interval can go as well. Positional call sites are unaffected. Any caller passing `x:` or `a:` as a named argument would break, so that still needs a check. There is no new logic to test beyond confirming that the project builds.